The event info dialog shows the wrong number for the mystery prize: it displays the level's experience value, duplicating the XP label. It should show the event's random reward instead, and fall back to zero when the level has no event data attached.

Right now the mystery prize label, `event_prize_mystery_label`, is filled from `PDefficultyData.Exp`. That is the same source the experience reward uses, so the mystery slot just repeats the XP figure. The mystery reward is meant to come from the event, and `PDefficultyData.PEventData` carries a `RandomRewardIcon` value. The code already treats `PEventData` as optional. Description, stamina and play count are only set inside a null check on it, while gold, experience and name come from the level.

I'll read `RandomRewardIcon` from the event data and pass it through `GetNumberToString` as before. When `PEventData` is null I'll use 0, so the label still gets a value instead of throwing. I'm not moving this into the existing event-data block, because that would leave the label untouched and possibly stale when there is no event. I'll extend the comment to say the mystery prize depends on event data. A test should check both cases: with event data the label shows `RandomRewardIcon`, and without it the label shows zero.